The HUD scripts and a few gameplay scripts give local variables meaningless names. In the active-ability widget the player's current creature is just `l`, and elsewhere we have `num`, `VARIABLE`, and a local named `LivingEntity` that shadows its own type. These are hard to read and easy to confuse. Please give them descriptive names while keeping the behaviour exactly the same.

In MyActive, two methods each fetch `PlayerController.Instance.CurrentLivingEntity` into a local called `l`. One uses it to set the icon texture from `Active.Icon`. The other sizes the cooldown slider from `Active.Cooldown` and `ActiveCooldown`. A lone `l` is easy to misread as `1` and says nothing about what it holds. I'm renaming it to `entity`, because that's what it is. I'll use the same name in MyPassive, MyUltimate and Killzone so the sibling HUD scripts read alike. In Killzone this also removes a local that shares its type's name. In the network manager, `num` becomes `secondsLeft` and `VARIABLE` becomes `thing`. I'm not extracting a shared helper for the repeated entity lookup. That would go beyond a naming cleanup.

This is a rename only, so the null checks, the slider arithmetic and the hotkey label stay exactly as they are. The one thing to verify is that each new name doesn't collide with a field or another local in its scope. In particular, `secondsLeft` must still be declared inside the loop so each lambda captures its own copy. There's no new behaviour to test. A compile and a quick look at the HUD in play mode should be enough.